When rings aren't fixed, the level is meant to play inside-out, but the final ring index still follows the raw configured direction. An unfixed level set to outside gives index 0 instead of the last ring. The final ring index should agree with the level's effective direction.

Right now LevelDirection already accounts for FixedRings: if rings aren't fixed it reports InsideRings, and only otherwise falls back to LevDir. FinalRingIndex, though, checks LevDir directly, and the doc comment even says so. That means for a level with FixedRings false and LevDir set to outside, everything else that asks LevelDirection treats the level as inside, yet FinalRingIndex hands back the outside answer of 0 rather than RingsCount.Value - 1. The two disagree about which ring ends the level.

The fix is to branch on LevelDirection instead of LevDir, and rewrite the summary so it says the property follows LevelDirection, keeping the 10-ring example. I'd rather not copy the FixedRings check into FinalRingIndex, since the rule would then exist twice. Callers that relied on the old behaviour still need a look. A test should cover FixedRings false with LevDir outside, expecting RingsCount - 1, and FixedRings true with outside, expecting 0.